The test project cannot yet check the main window. Its controls and click handlers are private, so a test cannot press menu buttons, check which page panel is visible, or toggle the logo's compact menu. That leaves the window's basic navigation and Exit behaviour unverified.

The helper file already has a fresh-folder helper and a dialog answerer that fills in and closes modal windows. Nothing in it, though, reaches a form's private members. The main window's buttons, panels and the pbLogo_Click handler are fields and methods the form keeps to itself. Making them public only for tests would widen the form's surface, so I will use reflection instead. One small static class will cover both the non-public and the public instance members: one method reads a field by name and casts it, and another invokes a method by name.

Most handlers take the usual sender and EventArgs pair. When Call is given no arguments and the method has two parameters, it passes the form and EventArgs.Empty, as the control itself would. Buttons can still go through PerformClick. The main-window test should cover several things. Each menu button shows its panel. Clicking the logo twice flips clProperty.SmallMenu on and back off and changes the logo's width. Exit leaves the form disposed or hidden.